The intraday position grid loaded from the data table is wrong in three ways. First, each row's data and highlighting land one row below the position key stored for it, so MTM lookups and converted-position highlighting point at the wrong line. Second, the net bought and sold values leave out the traded buy and sell values and reflect only received quantities. Third, when both LOTSIZE and Units are zero or unparseable, the averages divide by zero. Rows should line up with their keys, totals should include traded values, and such rows should load without crashing.

In the load loop, each record is added to m_arIntradayRecords under m_objCI.p_Key. Straight after that, nRowIdx is incremented, and only then do SetConverted, AddItem and the SetData calls run. The data for a record is therefore written at the index one past where its key belongs, and the first row is never filled. I want the increment at the very end of the iteration, after m_arIntradayMTMvalues.Add. That way every write for a record uses the same index, and the next record starts on the next row. The comment near SetConverted that mentions "the incremented index" needs updating to match.

For the values: dBoughtVal2 and dSoldVal2 are built from dBoughtVal and dSoldVal plus dslfbal and dslfbal1. The existing comment already admits that dBoughtVal and dSoldVal start at 0 and are never read from the row. The traded values are in dbuyval and dsellval, so those are the correct addends. I could assign dBoughtVal from dbuyval earlier in the loop instead, but dBoughtVal is overwritten with the combined total right afterward and later fed into m_OpenAvg. Reusing it as a temporary would muddle what it means, so using dbuyval and dsellval directly is the clearer route.

For the divisor: when dLotSize is 0, the code sets it to 1 and sets dMultiplier to dLots. If Units is also zero or fails to parse, dMultiplier ends up 0 and the average formulas divide by it. The code already has a convention that forces zero numerators and denominators to 1, so a zero multiplier should follow that convention and fall back to 1 as well. The edge case is a row where both LOTSIZE and Units are 0. That row should now give averages scaled by 1 instead of throwing. The comment there has to describe the new fallback rather than the crash.

Tests should load a table of two or three rows and check three things. The grid row at each key's index should hold that record's data, and converted highlighting should land on the same row. A row with non-zero buy and sell values plus received balances should produce dBoughtVal2 equal to dbuyval plus dslfbal. A row with LOTSIZE and Units both 0 should load cleanly. I should also check whether other code reads nRowIdx after the loop and assumes the old offset. That probably needs a look, even though nothing else in this file seems to depend on it.